When one character tells another how they feel about an event, the listener's own feelings about that event should shift in proportion to how much that kind of remark counts. Anger remarks already work this way, but fear and joy remarks move the listener's anger/fear or joy/sadness reaction further than they should. A fear remark moves anger/fear four times as far as an anger remark, which distorts later conversation and friendship. All these remarks should be weighted consistently.

In the expression handling, each case sets a local `import` weight for the verb. It then adds a friendship change of `_intensity * import` times the perceiver's existing reaction to the referenced event, and finally nudges that reaction. For `ExpressFearWithEvent` the nudge is `ChangeAngerFearReaction(-_intensity * HoldAboveZero(Regard(subject)))`, and the `ExpressJoyWithEvent` case (import 0.5) nudges `ChangeJoySadnessReaction` the same way. Neither includes `import`. The existing comment says the anger case does include it, which is why a fear remark moves anger/fear four times as far. The friendship term already uses `import`, so the fix is to multiply the reaction nudge by `import` as well, in both cases.

I could instead lower the `import` values for fear and joy, but `import` also drives the friendship change. Changing it would alter friendship outcomes that are already consistent, so it is not an option. The friendship change should still be computed before the reaction is updated, so it reads the pre-remark value. I'll look at the sadness case and any other expression verbs nearby, because they probably follow the same pattern and could have the same gap. The stale comment goes away.

A test should have a perceiver hear an anger remark and a fear remark of equal intensity about the same kind of event. The shifts in `AngerFearChange` should be in the ratio of the two `import` values. The joy case should likewise shift `JoySadnessChange` by `_intensity * import * regard`. I'll also check whether `EventReaction` applies its own scaling inside `ChangeAngerFearReaction`, since the expected numbers depend on that.